The width variable in the launcher's action-button layout is named as if it only applies to the update button. It also sizes the play button, so the name misleads anyone editing the layout. The name should describe its real use, with no change in behaviour.

In this layout block, a single float named `updateW` is set to 260 when `checkFailed` is true and to 360 otherwise. That value is then given as the width to `SetTopLeftRect` for both `updateRt` and `playRt`. The comment above explains that in the failed-check layout the two buttons sit side by side with a gap, and in the normal layout they share one slot. So the value is a shared button width, and `updateW` suggests it belongs only to the update button. Someone could easily change it expecting only that button to move.

I'm renaming it to `buttonW` and updating both call sites. I'm not splitting it into two separate widths, because both buttons really do want identical widths. The X offsets, the Y position, the height of 96 and the 260/360 values all stay as they are. Since behaviour doesn't change, no test change is needed beyond checking that it still compiles.